Across the ad and purchase code, singleton instances are reached through the long generic form, for example `Singleton<ConnectionUtils>.Instance.IsConnected` or `Singleton<AdManager>.Instance.ShowRewardedVideo(...)`. It is noisy, hard to scan in conditions and format calls, and inconsistent with how the classes are named everywhere else. The ad manager's connectivity checks (debug overlay, reconnect coroutine, rewarded-video readiness) should read the connection state through the class's own name. Callers of the ad and purchase managers should do the same. Behaviour must not change: same checks, same results, same event wiring.

In `AdManager`, every connectivity check goes through `Singleton<ConnectionUtils>.Instance.IsConnected`. That covers the colour and text of the debug overlay, the `CheckConnection` coroutine that sets and clears `_isLostConnection` around its five-second wait, and the early `return false` in the rewarded-video path, along with the debug line before it. `AdManager` itself derives from `Singleton<AdManager>`. `ConnectionUtils` probably follows the same pattern, so its static `Instance` can be reached as `ConnectionUtils.Instance`. That still needs a quick look to confirm before I rely on it. If it holds, both spellings resolve to the same static member, and the change is purely about readability.

I'm choosing the derived-class name over other options the code suggests. I won't cache the instance in a field, because the overlay and the coroutine are meant to read live state each time. I won't add a static helper either, since that would be another name to learn for no gain. The bare `Instance` of the concrete type is shorter and reads naturally inside the compound conditions. The overlay still has a first `string.Format` whose result is overwritten before any label is drawn, as its comment says. I'm leaving that untouched to keep this a pure renaming.

The same spelling has to change wherever it appears, or the codebase ends up half-converted. `AdmobManager` guards `LoadRewardVideo` and `LoadInterstitial` with the connection check. `AdmobEventManager` retries loads only when connected and the message lacks "No fill". `NoAdsButton` and `RestoreIAP` call into `PurchaseManager`. `ServiceManager` subscribes to and unsubscribes from `OnAdResultEvent` on `AdManager`. Its `OnDestroy` null check on the instance must keep working exactly as it does now.

There is no new logic to test. What matters is that the project compiles, which confirms each class actually exposes `Instance` through inheritance. Beyond that, a play-mode check should show identical behaviour: the overlay turns green or red with connectivity, and a rewarded video is refused while offline. `ServiceManager` should also still unsubscribe cleanly on destroy.